Setting the date-time property on this picker control does not update the text the user sees, so the control keeps showing the old value. Reading it back parses with the global app config format instead of the control's own display format. This makes set-then-get inconsistent and confusing.

Right now the setter only assigns _dtVaule, which leaves _tbSelecedDateTime showing whatever it showed before. The getter ignores _dtVaule entirely and parses the textbox text with AppConfig.GetInstance.TimeFormat, falling back to the current time on any failure. So a caller who sets a value and reads it back gets the stale displayed value, or DateTime.Now if that text does not parse. Routing the setter through SetValue, which the existing comment says also rewrites the displayed text, keeps storage and display in step. I could make the getter return _dtVaule instead, but that would leave the visible text wrong.

The getter should parse with _datetimeFormat, which is probably the format SetValue writes with. Otherwise text produced by the control may not round-trip under the global format. I still need to check that SetValue formats with _datetimeFormat and does not call back into the property setter, which would recurse. A test should set a value, confirm the textbox text changed, and read back an equal value at the format's precision.